The procedure library history shows misleading attribution. When a revision has no entry in the action log, the record claims its export reference as the actor and its recorded timestamp as the time, so readers cannot tell logged facts from guesses. Unlogged revisions should show no actor and no time. Each history entry should also carry what the library screen needs to display the revision itself: its text, whether that text is editable, and its content length, plus the existing source note.

Right now the history walk follows the supersedes chain into `ordered` and builds each `ProcedureLibraryRecord` positionally from the raw row. The actor comes from `actions.GetValueOrDefault(...).Actor ?? r.ExportReference`, and the time checks whether `Occurred` equals `default` before falling back to `r.RecordedAtUtc`. The fallback values look like real audit data but are not. The default comparison has a second flaw: a genuine log entry whose time happens to be default is treated as missing. The record also carries a lifecycle state and a library summary but not the content the screen wants.

I will build the record with named members, one per field, so it no longer wraps the row. `TryGetValue` on `actions` gives a clean "logged or not" test. No entry means a null actor and a null time. An entry means its values pass through unchanged. Text comes from `ReadProcedureText`, falling back to an empty string when there is none. The editable flag and byte length come from their own helpers, and the source note stays. The lifecycle state and summary are no longer part of the record. So the record type probably needs settable members with a nullable actor and time, and any callers or serializers that read the old positional shape or the dropped fields need a look.

Separately, in the gage register reader I am typing `rows` as `IEnumerable<GageRegisterRow>` so that later filtering can reassign it.

Tests should cover several cases:
- A revision with no log entry yields a null actor and a null time.
- A logged revision keeps its logged actor and time.
- Chain order is preserved.
- Missing text comes back as an empty string.
- The byte length and editable flag match the stored content.